The cloth attribute views need to show each attribute's sprite, the sprites of an attribute group, and whether a stone carries an effect. Today the handbook tables expose none of this, so the UI can't render attribute tags or group choices from the static data.

HandbookInfoMgr is a static facade over a lazily read CHandbookInfoMgr, reached through Mgr. It already forwards calls such as GetHandBookInfo and GetAttrGroupByID. It does not forward the attribute sprite name, the group's list of sprite names, or the effect-stone check. The new tag and choose-item components need the attribute sprite name and the group's list of sprite names. I want to keep every reader going through the facade rather than reaching into CHandbookInfoMgr, so I add three thin static pass-throughs: GetAttrSpriteNameByID, GetGroupAttrSpriteNameByGroupID and CheckHasEffectStone.

I also drop the static modifier from the class. The StaticData holder exposes its managers as nested subclasses, as it does for EffectInfoMgr, and C# forbids deriving from a static class. The members stay static, so existing callers keep working. The list-returning call should probably never yield null, because the choose item reads Count directly. That needs a look in CHandbookInfoMgr, and a test should pin down empty groups and unknown IDs.